On the graph form's formatting tab, a calibration holds one format per series, and a user picks which series to format by clicking it in the series list. Nothing yet checks the whole flow: after adding a series, clicking Series 1 with the mouse should show Series 1's format in the property grid, and a colour chosen there should be saved for Series 1 alone, leaving the added series' colour alone. A check is wanted that drives this by a real mouse click, so a regression that formats the wrong series, or every series, gets caught.

The station split button test already fakes a real mouse click. It invokes Control's non-public WndProc through reflection with WM_LBUTTONDOWN and then WM_LBUTTONUP. The coordinates are packed into lParam as Y shifted left 16 bits, Or'd with X. I need the same click on lstSeries now, so I'll move that loop into a small shared helper, Press, that takes the control and the X and Y to click. The split button test keeps its behaviour and just calls the helper with btnStationsAgg.Height \ 2 as Y. In VB the shift binds tighter than Or and the integer division tighter than the shift, so the packed value stays the same.

I send window messages rather than setting lstSeries.SelectedIndex because I want the path a user takes. If the form reacts to the mouse rather than to the selection changing, a programmatic selection would skip the very code I mean to test. Clicking at X 5 and half the list's ItemHeight lands inside the first item, Series 1, whatever the list's width.

The new test, SeriesFormatIsPickedInItsList, builds a graph through NewGraph and Edited and maps the form. It switches tabMain to index 2, adds a series with btnAddSeries, and clicks the first row. It then casts pgFormat.SelectedObject to clsSeriesFormat and sets its Color to Red. That cast also pins that the grid shows a series format at all after the click.

The assertion reads CalibrationTable("CAL1").Calibration.SeriesFormats from the saved graph and expects the colours Red then Blue, in order. That pins three things: the edit reached the stored calibration, it landed on Series 1, and the second series kept its own colour, which should be its default of Blue. If the click selected nothing, or the grid still showed the added series, the order or the values would differ and the test would fail.